The default selections for each report's three drop-downs (rhino name type, filter, report type) are set by hand in three places: when a blank form is set up, when report 1 of a file cannot be read completely, and when report 2 falls back to disabled. The three copies repeat the same indexes (name type first entry, filter index 1, report type first entry), so they can drift apart. Every path should apply one shared set of defaults, and a list that already has a selection should keep it.

Today the load code has two catch-style fallbacks. For report 1, if reading fails, any of cbRhinoNameType1, cbFilter1 and cbReportType1 whose SelectedIndex is below zero gets 0, 1 and 0. The report 2 fallback does the same for the "2" lists after unchecking cbReport2Enabled and hiding pReport2. The blank-form setup sets all six lists unconditionally to the same values. The numbers are the same everywhere, but they are typed out three times, and the doc comment I plan to write has to explain what index 1 on the filter means (filter off). I would rather state that in one place.

I'll add one private helper that takes the three ComboBoxes for a report and fills in the defaults only where SelectedIndex is below zero. Each report 1 or 2 call site then passes its own trio. I'm taking the guarded form the two fallbacks already use, not the unconditional one, because in the fallbacks the file may have set some lists before the failure, and those values should survive. A parameterised helper also seems better than a report-number switch, since the controls are separate fields and not an array.

The catch is the blank-form path. It now leaves alone any list that already has a selection, where before it always reset to 0/1/0. If that setup can run on a form whose lists were filled earlier, for example after a file was loaded, the old choices would stay. I need to check whether the blank setup only runs on fresh controls or whether something clears them first. If neither holds, that path should reset the indexes before calling the helper. A test should cover three cases: a fresh blank form shows name type 0, filter 1 and report type 0 for both reports; a partly read report 1 keeps the values it read and defaults the rest; and a failed report 2 ends up disabled and hidden with defaulted lists.